The station pieces in the host scene setup are built inconsistently. The control center, the build-menu pieces (market, population, shield generator, corporate office) and the city's landing pieces each set up their collider, damage, faction, selection and hull separately. Whether a piece ends up selectable at the right distance, with 1000 hull, a proper display name and an interaction list depends on which build step touched it last. I want every station piece to come out of the scene setup with the same baseline, and a readable display name given up front rather than guessed from the object name.

Right now this build step creates its four extra pieces through a local PiecePrefab(name, type). That helper adds the collider, collision, the piece type, damage, faction, selection and interaction components and marks the result networked. StationPiece then does the rest. If the piece's DisplayName is empty it falls back to the GameObject name, copies that into the SelectionComponent, sets SelectionDistance to 30 and StartingHull to 1000, and only then adds the recycle interaction and the attach points. The control center comes from the city prefab, which an earlier step builds with its own list of components. That list has no InteractionComponent, so StationPiece's recycle line works on it only because the landing step adds an InteractionComponent first. Meanwhile the city's market and office pieces repeat all of this inline in their own Piece<T>.

The root cause is that the "what a station piece is" knowledge lives in three places and is partly applied late, in StationPiece, as a patch. Moving the baseline into a single shared PiecePrefab(name, displayName, type) removes that. Every piece gets the same components, including InteractionComponent, plus the display name on both SSPieceComponent and SelectionComponent, selection distance 30 and hull 1000, at the moment it is created. StationPiece then only adds what is specific to buildable pieces: cost, workforce, preview mesh, recycle and attach points. I take the display name as an argument instead of keeping the go.name fallback. That way the control center reads "Control Center", and the others pass their names explicitly, which keeps today's visible strings for them.

I could keep the local helper and just call it from the other files. But this file is one partial of HostScene among several, and the earliest step (the one building the city) needs it too. So it belongs next to Prefab in the common part. While there, the repeated Prefab(name, typeof(T)).GetComponent<T>() pattern gets a generic form. My GameEffectPrefab<T> is just a narrower copy of that, constrained to GameEffect, so it goes and the nebula effects and convoy tag use the general one.

The edge cases are mostly about ordering and null lists. Since the control center now owns an InteractionComponent from creation, the landing setup must stop calling AddComponent<InteractionComponent>() and assigning a fresh list. If it didn't, it would either add a second component or wipe the recycle interaction. It should instead append land to the existing list, which also needs the list to be non-null. That is probably what Defaults guarantees for newly added components, and I'll check it. The same applies to LandingAreaComponent.LandingSpots once landing is folded into a shared Landing helper that calls Defaults. The control center's interaction list will then hold both land and recycle, in an order that probably follows the order the partial build steps run. The shield generator chain still works because StationPiece keeps returning the GameObject.

Beyond this file, the city setup should build its control center through the shared helper. The landing step and the city's Piece<T> should use the shared Landing helper instead of inline LandingAreaComponent setup. The other Prefab(...).GetComponent<T>() call sites can move to the generic form. With that, the inline hull, selection and display-name code in StationPiece is redundant and goes.

A test over the built assets should pin down a few things. Each of these pieces (control center, market, population, shield generator, corporate office, and the city's landing pieces) should have StartingHull 1000, SelectionDistance 30 and a matching, non-empty display name on SSPieceComponent and SelectionComponent. The control center should carry exactly one InteractionComponent whose assets include both land and recycle. Each landing piece should have one landing spot at the intended height. The shield generator should keep ShieldStrength 100.